Several server test classes (the analytics tests, the day-view and search tests, the timelines-view tests) each define their own private wrapper around a test-mode server. Each wrapper repeats the same code: sending requests with the Test-User header, the environment headers that make a call look like the desktop client, asserting success and parsing JSON, publishing a timeline, and making one user an administrator. The copies have already started to differ, and every new test class copies them again. The tests should share one helper instead, and what each test checks should stay exactly as it is now.

In the analytics test class a private nested Team wraps a ServerRunner started with "-testmode". Its SendAsync adds the Test-User header. When an environment id is given it also sets the v3 Accept header, ManicTime-Env-EnvironmentId and a device name made from the upper-cased id, and it serializes the body as JSON with the matching media type. GetAsync asserts success and parses the body with JToken.Parse, defaulting to Bea. PublishUsageAsync posts a ComputerUsage timeline and then its changes. StartAsync touches "ui-api/leaveType/all" as Bea and then as Ed so both users exist, looks Bea up in IUserDatabase, and adds her to the server Administrator role through ServerRoleDatabase.

DayViewAndSearchTests has its own Day class and TimelinesViewTests has an Office class, and they are nearly the same. Office already accepts an HttpContent body as-is, and Day's CallAsync parses with DateParseHandling.None. The root of the problem is that nothing is shared, so this setup lives in three places.

I am adding one public TestUsersServer to the test project. It will have SendAsync (with the HttpContent pass-through), CallAsync, GetAsync and PublishAsync, plus a DefaultUser for calls that name no user. Its static StartAsync takes the settings, the administrator, and the users in order. It warms up each user and grants the administrator the role, matching the username by the part before the ';'. I prefer this to a common base class for the test classes. Those tests build their server per test with `using var`, so something they compose and dispose fits better, and the test classes stay free of inheritance.

In this file StartAsync becomes a call with null settings, Bea as administrator, and the users Bea then Ed. Order matters because the first user takes the one seat, and before this Bea was also the first to call. PublishUsageAsync turns into a small static helper that builds the activity changes and passes them to team.PublishAsync under the key "usage-" plus the environment id and the schema "ManicTime/ComputerUsage". The tag-picker test keeps its group and groupList changes but publishes them through PublishAsync instead of making two raw posts. Afterwards the usings for System.Text, DI, Newtonsoft.Json (not Linq), the security namespaces and Shared.Users are no longer needed here.

Some details can shift without anyone noticing. GetAsync defaulted to Bea, and the new default user is the administrator, which is Bea, so calls that name no user stay the same. Parsing moves from JToken.Parse to DeserializeObject with DateParseHandling.None, which means dates come back as text rather than DateTime tokens. Any assertion in this file that reads a date value needs checking to see whether it still holds. The shared PublishAsync probably names the timeline after its schema, not "Computer usage" or "Tags". I need to confirm that no test here asserts on timeline names. Both old request steps called EnsureSuccessStatusCode and the shared one asserts success, so failures still show up.

Nothing new has to be tested here, since the existing tests are the check. The analytics, day-view and timelines-view suites should all pass unchanged against the shared server. In particular the usage totals for Bea and Ed over the range, and the tag picker returning Build and Design for ProjectA, should be unaffected.